Several files in the ServicePlanManagements UI layer carry using directives for namespaces they no longer use. This clutters the headers and hides the real dependencies. Those usings should go, leaving the code building and behaving exactly as it does now.

This file imports MelreVex.Wireless.UIP.Misc, two Contract.Business2 namespaces, UIP.ServicePlanManagements.UI, MelreVex.Wireless.Shared, ValnoLia.UIP and ValnoLia.UIP.SimpleDictionaryForm. As far as I can tell from a search, nothing in the file resolves a type through them. They probably remain from earlier dialog or dictionary-form code. I drop them and keep the core UIP, Business, Business2 and DialogBox usings that the form still depends on.

The same cleanup runs across sibling files. In them I remove Business2.Objects, Client.ViewModels and Applications.Client. Once ViewModels is gone, bare names like ItemPermission and ProcessComponentHelper may resolve differently or become ambiguous. There I write wscommon.Accessible.FullAccess and the fully qualified UIP.ProcessComponentHelper instead. The GetObjectActions call also has to match the overload that takes a second argument, so I pass null. The check is a clean compile: every name must still bind, and grid column hiding and edit permissions must act as before.